The Garden Gnome Decoy knack does nothing useful in combat. After it is placed, the Smudge ignore it. They keep going for the nearest hedge, and their attacks never touch the decoy. A decoy should pull nearby enemies the way a trap does and soak the blows aimed at it, so the player can use it to buy time.

Two smaller fixes come with this. Revive progress should belong to the world rather than to the local avatar, so the HUD reads a steady value. The door clock station should be reachable after setup.

Right now `TargetFor` checks `_effects` for entries whose `Kind` is `EffectKind.Trap` within 16 units of the enemy. If it finds one, it returns that point with `Trap` set to true. Otherwise it falls back to the closest living hedge. The attack resolution soaks damage the same way: only traps whose `Pos` is within `f + 1f` of the attack point lose `Amount`. A decoy effect is filtered out of both checks, so enemies walk past it and their hits never land on it.

The decoy is meant to behave as a trap that draws and absorbs, so I'll widen both checks to `EffectKind.Trap or EffectKind.Decoy` with an `is` pattern. I'm choosing this over adding separate decoy branches: the pull radius, the return tuple and the soak logic are all identical, and a second loop would just repeat them. Because a decoy soaks into `Amount`, it can wear out and then presumably detonate or expire. That lifecycle probably lives in the effect tick and needs a look. The doc comments should mention decoys too. A decoy target reports `Trap == true` and peer -1, and I'll check that callers don't treat that flag as trap-only in a way that breaks for decoys.

Alongside this, I'm moving revive progress off `Local.ReviveProgress` into a world field `_reviveT`. It resets to zero when input is blocked or there is no target, and `ReviveProgress` reads that field. I'm also keeping a `_clock` reference to the door clock station where it's built. The reel test should place the decoy near Sootlings, wait, and show the knack cooling down with the player at full health. It should also show the decoy's burst landing at least two hits.